With the event set to use all runs, a driver's course total stays stuck as a DNF after an export made before all their runs were in. When the missing run is entered and the event is exported again, the total should become the sum of the runs. Otherwise standings exported during the event stay wrong.

Two total-computing routines in the shared timing code reuse the per-course DriverTotals object held in mTotals. Each one resets mTotal to zero before summing, but neither resets mDNF. The comment says so: once fewer timed runs than counts marks the course DNF, the flag stays set. So with all runs counting, an export made after two of three runs sets DNF. When the third run arrives, the next computation sums correctly but keeps the stale flag. I could rebuild the DriverTotals object on every call, but other fields on it might need to persist, so I'll only clear mDNF next to mTotal in both places. That way DNF reflects only the runs the course has now, and I'll update the comments to match.

The test should switch the options to kUseAllRuns, reload the event, add a class and enter two runs on the north course. The saved row should then show the 9999.000 placeholder. After a third run, a second save must show 150.000, the sum of the three runs.